In the spectra name rule dialog, Save seems to accept a date format that cannot be used, such as "Q". The preview only shows an "invalid date format" note. Save should instead warn the user, keep the dialog open and leave the stored rule unchanged.

Right now `ShowExample` formats `DateTime.Now` with `cboDtFormat.Text`. It catches `FormatException` and only writes a localized "invalid date format" message into `lblExample`. It returns nothing, so `btnSave_Click` cannot tell that anything went wrong. Save goes straight to building a new `SpectraNameRule` on the setting, and it probably persists it and closes. I will make `ShowExample` return whether formatting worked and call it at the top of `btnSave_Click`. On failure, Save shows `lblExample.Text` in an `XtraMessageBox` and returns early. This keeps one validation path and one message text, so I don't need a second try/format block in Save that could drift. An empty format is still valid because it yields an empty date part.

The test sets `cboDtFormat` to "Q" and answers the message box with OK through `MainWindow.Answer`. It then invokes `btnSave_Click`. It asserts that the form is still visible and that `SysSpectraNameRule.prefixDtFormat` equals the value captured in `rule` beforehand. After that, the existing valid-input steps run as before.